In the price-history entry dialog, a user who types a date and a purchase price but leaves the sale price empty cannot save. The dialog promises that an empty price box stores 0, but the entry is rejected instead. The empty box should be saved as 0, and the date, price and note should be stored so they read back from the database unchanged. The entry dialog and the goods-group parent/child lookups also need automated coverage. A UI test that fails partway must report the failure rather than leave a modal dialog open and hang the test run.

In BLDonGiaVatTu.TakeObject, both prices are read with IIf, and the comment above them says an empty box stores 0. IIf is an ordinary function, so both of its arguments are evaluated before it returns. When txtDonGiaXuat is empty, CDbl("") still runs and throws. The surrounding Catch then makes TakeObject fail, so a user who fills in only the purchase price cannot save. The If operator evaluates only the branch it picks, and it gives a Double instead of an Object. Switching both lines to If keeps the intended behaviour and fixes the failure. I could add explicit guards or Double.TryParse, but that would also change how bad input is handled, and that is not what this fix is about.

To pin this down I want a test that drives the dialog through WhenShown. It opens frmDonGiaVatTu from BLColDonGiaVatTu.InputData on DMUC_CHDonGiaVatTu. It checks that cmdOk starts disabled, then fills in txtNgayThang, txtDonGiaNhap and txtGhiChu and leaves the sale price blank. It clicks OK and then cmdNone, which probably ends the entry loop. After that it asserts that InputData returned True and that exactly one object was collected. A fresh collection then calls LoadAll and finds that object by ID, to prove that the date 15 March 2020, the price 10 and the note really reached the database.

The WhenShown helper needs one change first. Act runs inside a timer tick while the dialog is modal. If an Assert inside Act throws there, the dialog stays open, ShowDialog never returns, and the test hangs instead of failing. I will catch the exception around Act and close the form. The calling code then continues, and the later asserts report the failure, for example InputData returning False or the Single lookup finding nothing. Rethrowing from the timer would not help, because nothing in the test is on that stack to catch it.

I also want cheap coverage of the goods-group hierarchy in DMUC_CHNhomHang_Coll, with no database needed. I will add four groups: a root with ID 1, its child 2, a grandchild 3, and an orphan 4 whose parent is 9, which does not exist. FindChildOfObject(root) should return only the direct child 2, not the grandchild. FindAllChildrent(0) should return only 1. The orphan must not be treated as a root, and this assumes an unset Parent defaults to 0, which I still need to confirm.